The desktop capture tests accept the encoder's connection through the listener's task-based accept. That leaves an outstanding accept task that is never observed when the encoder fails to connect, and it ties the tests to System.Threading.Tasks. The tests should wait for the connection with plain synchronous listener calls, still fail clearly when the encoder never connects, and keep checking the same behaviour.

Today ServerMessagesReachTheEngineAndTheChannel starts an AcceptTcpClientAsync before calling _form.Start(true). It polls accept.IsCompleted through WaitFor, then reads accept.Result for the stream and for the final Close. If the encoder never connects, that task probably stays pending until the listener is torn down, and then it faults with no one observing it. I would rather not start an accept at all until a client is known to be queued. So I poll _listener.Pending() with the existing WaitFor and its "the encoder did not connect" message. Once it returns true, AcceptTcpClient returns at once instead of blocking. On the timeout path WaitFor fails before any accept is attempted, so the test cannot hang. The accepted TcpClient goes into a local that is closed at the end in place of accept.Result.

The other test file's StartAndAccept does the same thing, but with its own Stopwatch loop against Timeout and a 10 ms sleep, because it asserts directly rather than using WaitFor. In both files the System.Threading.Tasks using is dropped. The assertions stay as they are: StreamIdMsg arrives first, and the data-saver and triggered-event messages reach the engine and the VideoChannel.